The diagram loader reads intermediaries and event controls through helpers whose names, such as geb and gec, say nothing about what they do. That makes the load path hard to follow and review. The calls should read clearly while loading behaves exactly as before.

When this code loads a diagram, it walks each intermediary node and reads its Guid from a StringTable key. It then builds a ColoredElement through geb with the dX/dY shift, adds it to Children, applies the route template and records it in iInvieobj_ext_vermittler. Event controls follow the same pattern through gec, which yields a LabelElement. These are read after the internal connections and before the external ones, so external connections can reach their ports. The helper names are unclear, and the same problem appears in related code such as RebuildDiagram. I want to rename the calls to DeserializeGroupItem and ReadItem without changing any arguments or the order of calls.

The declarations, and any other callers, need the same rename, and I still need to check where they live. I am also adding an explicit using for System.Xml.Linq, since this code handles XElement nodes. A test should load a saved diagram that has intermediaries and event controls. It should confirm the same children, offsets, templates and list contents as before, and that external connections still attach to ports on event controls.